On a graphics card that only supports shader model 2, the main menu's Options button should open the options panel meant for those cards, and only one panel, however often the button is pressed. It should also do this without logging errors. Today that path is not covered, and a second click or the wrong panel there can go unnoticed. The standard panel already refuses to open twice. Owners of older hardware should get the same single, working options panel. The test suite should pin this down.

The options tests already check the standard path. `Start(null)` boots the game, and clicking "Button_MM_Options" twice must leave exactly one `OptionPannel` in the scene. Nothing covers a card reporting shader level 20, where the game probably instantiates a different prefab, "OptionsPanel20". I suspect the guard against opening a second panel, or the choice of prefab, only works for the regular panel. On a shader model 2 card that could mean a duplicate panel, the wrong panel, or errors in the log. The game code that picks and guards the panel still needs a look to confirm where the gap is, and it will be fixed alongside the test.

For the test, I want the host to report a shader level of 20 after start. `Host.SetScreen(Screen.width, Screen.height, 20)` keeps the current resolution and changes only that third value. Whether `SetScreen` already takes a shader level, or needs extending to feed `SystemInfo.graphicsShaderLevel`, is something I have to check in the host. The new fact clicks Options twice. It then asserts a single `OptionPannel`, asserts that `GameObject.Find("OptionsPanel20(Clone)")` is not null, and asserts that `Host.Errors` is empty, with the errors joined into the failure message as the other tests do. The check by name matters. A lone `OptionPannel` alone would also pass if the standard panel were wrongly used. The empty error list catches a panel that opens but throws on its way up.

I want this as its own fact and not as an extra step in the existing options test. That test is about sliders, Apply and the saved XML, and mixing a hardware switch into it would blur what fails. I also want to add short comments to the existing tests saying what they rely on: the second click being ignored, the restart on saved settings, the 16:9 full-screen desktop, and the move into "MiniGame_07". Those assumptions aren't obvious from the calls alone.

While here, I want to drop the nested `FloatNear` comparer. It compares float arrays within 0.001 through a dummy hash code. The same intent reads more plainly by rounding each saved value to three decimals with `Math.Round` and comparing against a double array. That needs `using System.Linq` for `Select` and `using System` for `Math`. Importing `System` makes the bare `Object` ambiguous with `System.Object`, so the `FindObjectsOfType` calls must be qualified as `UnityEngine.Object`.

A few edge cases deserve care. Rounding is not exactly the same tolerance as an absolute difference under 0.001. A value sitting on a rounding boundary could in principle flip, but the values here are 0.2, 0.8, 0.3, 0.6 and 0, well away from any boundary. A float like 0.2f widens to about 0.2000000030 as a double and rounds back to 0.2. The quality setting of 0 stays exact. The other assertions, such as `Assert.Equal(0.2f, Saved().AppGammaCorrection, 3)`, keep their own precision argument and need no change.

The shader-level test also depends on state. `SetScreen` changes the host after `Start`, so the game must read the shader level when the button is pressed, not only at boot. If it caches the level at startup, the test would wrongly pass or fail, and I need to check which. The host state should also not leak into later tests. I expect each `Start` resets it, but I have to confirm that.